The view container cannot provide the one-month or pivot views. If either one is the stored view, the program starts in the three-month view instead, and switching views goes through a separate workaround. All views should come from one place, so the stored one-month or pivot view opens as saved.

Right now the container's switch returns a view for most of the BudgetViewType values, but it has no case for vt1Month or vtPivot, so it returns null for both. FormMain works around this in two ways. It has a private GetView that builds UC1MonthView or UCPivotView itself. At startup it also replaces a stored vt1Month or vtPivot with vt3Month, because RefreshActualViewControl reads the view from the container. I'll add static OneMonth and Pivot properties in the same style as the other lazy views. Each one creates the control if Current is null, since the constructor sets Current, and then returns Current. Both will be wired into the switch.

After that, FormMain can call ViewContainer.Get directly, and GetView and the startup fallback can go. One thing to handle: a month view shown first has no earlier range to keep. So startup sets the scheduler's Start and DayCount to ShowView's default, which is this month plus six more. A test should switch to each view through SwitchToView and check that it appears. It should also start with vt1Month and with vtPivot stored and check that each one opens.